The message classes in AppMsg still refer to entity types under the old DorreTo namespace, such as SubClientEntity, GenericEntity, ClientEntity, ClientGroupEntity and UserEntity. Those types now live in CvEntitiesMsg. Every reference must point there so the messages compile and serialize against the current entity definitions.

In this file the entity field, its public property, the fallback instance returned by the field getter when entity is null, and the cast in the field setter for id 10347491 all name DorreTo.SubClientEntity. The entity types now belong to CvEntitiesMsg, so each of these spots has to say CvEntitiesMsg.SubClientEntity. I am keeping the fully qualified names rather than adding a using directive. The neighbouring message classes spell these types out in full too, and a using for CvEntitiesMsg could cause ambiguities with types in AppMsg. Behaviour stays the same. The ProtoMember id and the XmlElement form are unchanged. The getter still returns a blank instance with false when entity is null, and the setter cast still throws InvalidCastException for a value of the wrong type.

The same rename has to reach every other message in AppMsg that uses these types. That includes string forms such as the ListAttribute type names in UserVisibleEntity. Those strings are probably resolved by reflection, so the compiler will not flag them if they are missed. A full build catches the type references. A test should round-trip a message that carries a SubClientEntity through both XML and the protobuf field accessors, and check that the list attribute names resolve.